After I run a command such as Copy from the right-click menu on an item in a folder window, choosing Exit from the main menu no longer closes the program, and the main window stays open. Exit should always close the application, whatever context-menu commands came before it.

The context-menu handler in frmWindow works out nParent up front for every command. It reads tvFolders.SelectedNode.Tag, takes the second ":"-delimited word and converts it to an Integer. Only the "paste" branch uses nParent. Copy, and every other command, ignore it. My guess is that the handler also runs, or leaves state behind, when Exit is clicked after a context menu. At that point the selected node is missing or its tag has no numeric part, so the conversion throws and the exit never finishes. How the Exit click reaches this code still needs a look.

I could wrap the lookup in a Nothing check. The simpler fix is to stop computing nParent where it isn't needed. I'll declare it without a value and set it inside "paste". It becomes nID when the target's type is "folder" or "desktop", and otherwise comes from the selected node's tag. Paste keeps its current behaviour, and nothing else reads the tree selection.

The test should reproduce the sequence: select "Sales", run ctxCopy on "Daily Sales", then fire mnuExit. OnClick is non-public, so it has to be invoked through reflection. The test then asserts that oMain is no longer visible.